The concentration UI project does not build. Throughout the advanced and standard input view models, the code refers to the localized strings (the blank column header, "value must be numeric", the decimal-place violation, duplicate temperature, value required) through a bare `Resources` name, and that name no longer resolves to the project's resource class. In at least one place the default temperature unit also names an enum member that does not exist. The goal is a clean build with the same behaviour as before: the same header text, the same comparisons and the same validation messages.

This view model uses the blank-header string in several places. Before allowing a paste, it compares `IDReferenceVM.Label` to it case-insensitively. When clearing a column, it compares `IDReference.Label` to it case-sensitively and wipes every value in the column. `CheckDuplicateTemperature` compares case-insensitively. The `Label` setter stores that string when input is empty. The error indexer uses `ValueMustBeNumeric`, `DecimalPartViolation` with `{0}` replaced by `maxDecimalCount`, and `DuplicateTemperature`, and a duplicate overrides any format error. Every one of these lookups is written as `Resources.X`, and none of them compiles now.

The cause is name resolution. The generated resource class probably sits in a `Properties` namespace under one of the enclosing namespaces, not in `...Advanced` or `...Standard`, and nothing imports it. A bare `Resources` therefore finds nothing or the wrong type. Writing `Properties.Resources` lets the compiler walk outward through `Welbetor.RCCT.UI.Concentration_004204.Advanced` and its parents until it finds the `Properties` namespace. I still need to confirm which level that is. The file also appears to use a type from `System.ComponentModel` without importing it, probably `IDataErrorInfo` or a property-changed type behind the indexer and notifications, so I'll add that using here.

I'm choosing explicit qualification over adding `using ...Properties;` at the top of each file. A using directive would make a bare `Resources` ambiguous again as soon as another `Resources` type, such as one from `System.Resources` or a shared common assembly, is in scope. Every call site would then depend on which usings happen to be present. A using alias would also work, but it hides where the strings come from, and the qualified form reads the same in every file.

The behaviour has to stay exactly as it is, so I'm changing only the receiver of each lookup. Each comparison keeps its current case-sensitivity flag, and the case-sensitive check when clearing a column is left as it is. The `Replace("{0}", ...)` formatting is unchanged. The same prefix goes into the equality check that strips the blank header from both labels before comparing, into the T3–T7 grid view models that start with a blank header, and into the sample advanced data for IDs 4–8. In the standard view model, `ValueRequired`, `ValueMustBeNumeric` and `DecimalPartViolation` get the same treatment. Its default unit lookup must use `EnumUnit.kUnitDegC`, because `EnumUnit.C` no longer exists. I'll search the rest of the project for any remaining bare `Resources.` use.

The first test is that the project compiles. After that, tests should check the following. Setting an empty label yields `Properties.Resources.BlankHeader`. A non-numeric label reports `ValueMustBeNumeric`. Too many decimal places reports `DecimalPartViolation` with the limit substituted. A duplicate reports `DuplicateTemperature` even when a format error is also present. New advanced columns start with the blank header, and a standard model defaults to degrees C.